The page-slide code calls the porter through an opaque alias, aogb, that only forwards to the real add-port method. This makes the transition hard to follow. The porter's unclear aliases should go, so that every caller uses the descriptive method names directly and reading the code stays easy.

Right now the page flip builds the next page and places it one TEXTURE_MAP_WIDTH to the side. It then queues two moves on amem through aogb. The old page gets Porter.PORT_DISAPPEAR and the new page gets Porter.PORT_MOVE_TO_TARGET, both over 0.5f and shifted by the same offset. In the porter class, aogb is a one-line wrapper around AddPort, just as aogc wraps __HandleAllPortEntitys. Calling AddPort here directly with the same arguments does the same thing.

Other wrappers such as Move and UpdateAndApply also forward to AddPort. I could have switched to one of those, but AddPort is the method that does the work, so it is the clearest target. Deleting aogb and aogc means every caller has to move first. The other level screens that use numeric action codes and call aogc on teardown need the same edit, and I still need to search for any remaining callers. Nothing changes at runtime. A test only needs to check that a page flip still slides both pages by the same offset and that the project builds with the aliases removed.